The editor tests for the UI plugin leave out the effect nodes: UIEffectNode, SoundSourceNode, Billboard3DNode and CustomCameraNode. Their property grids now work, using the effect node parts such as actions and sound source. The tests should create and edit every node type of the plugin, with specific property edits checked for the effect file and the camera settings, so regressions in these nodes get caught.

Right now AllTypes lists every UI plugin node type except the effect nodes. The comment on it says they were left out because their grid needs the effect node parts (actions, sound source). Billboard2DNode is covered, but the four others never go through the all-types tests. The grid for those parts now exists. In the companion track test, the SphericalCameraTrack exclusion, which was there because its camera node is an effect node, is dropped the same way. So the exclusions can go. I add UIEffectNode, SoundSourceNode, Billboard3DNode and CustomCameraNode to AllTypes and reword the comment to say it covers every node type.

A generic edit-everything pass does not prove that particular values stick, so I also add entries to the table of named property edits. For UIEffectNode, "~EffectFile" is set to "e/b.effect". For CustomCameraNode, "相机广角" is set to "45" and "球面坐标半径" to "20". The "~" prefix probably marks a property handled by a special editor, as with the ListView entries. The tests should pin down that each of these types can be created and fully edited, and that these edits keep their values.